In AchievementControl, Awake and Start each store the EveryDayLogin lookup in a local variable that is used once, right afterward. This adds clutter to startup code that already carries ordering comments. The lines should be tidied, with startup behaviour and file-creation order kept exactly as they are.

Awake finds the EveryDayLogin in the scene, keeps it in `everydaylogin`, and calls CreateGameData. Start does the same with `everyday` and CreateRadmonData, and only then sets up m_CurrentRandom and m_RandomVals before the reads. Neither local is used again. I'll chain each call straight onto FindObjectOfType<EveryDayLogin>(), so the calls stay in the same place and the same order. The comments above them explain that ordering, so they stay unchanged. I'm not caching the component in a field either, because that would be a bigger change than this cleanup needs.

The missing-object case behaves exactly as before. If no EveryDayLogin is in the scene, the chained call throws the same null reference the local did, which the existing comment already warns about. Nothing else needs to change. A check should confirm that gameData.dat is created before any Start runs, and that randomData.dat is created before the reads in Start.